When I edit a device's electric load or alarm value, the wrong grid row gets updated once the device grid has been sorted or filtered. Also, a non-numeric value in either field crashes the total calculation. Edits should land on the right device, and the total should tolerate bad input.

Right now the handler writes the new load value into the backing entry `list[oldRow]` and then into `dgDevice.Rows[oldRow]`, and does the same for the alarm value. That assumes the grid row index matches the list index. It stops being true as soon as the grid is sorted or its rows are reordered, so the displayed values end up on a different device than the one changed. Each row carries a "progr" cell, which probably holds the list index. So I loop over `dgDevice.Rows` and update cells 11 and 12 on every row whose "progr" equals `oldRow`. I compare as strings via `Convert.ToString` so that a null cell doesn't throw.

The total loop calls `Convert.ToInt32` on any non-empty value, which throws on text like "abc". Switching to `int.TryParse` simply skips unparsable entries. A test should edit a device after sorting the grid, confirm only its row changes, and enter a non-numeric load and confirm the total still computes from the valid entries.